Some tweaks in the optimizer catalog never appear in the Optimize hub. The hub only lists rows under the ten categories in its section order, but catalog tweaks tagged Desktop, Shell, Windows11 or RiskyServices carry their own category values, so they fall outside every section and are silently hidden. Every catalog tweak should be visible under one of the existing hub sections, such as Explorer and desktop or background services, and should get the access level of that section. A test should guard against this happening again.

Right now TweakCategory gives Desktop the explicit value 10. Performance, Interface, System, Updates, RiskyServices, Services, Shell and Windows11 follow it as separate values. The hub groups tweaks only by OptimizeText.CategoryOrder, which holds ten distinct categories. So any catalog tweak whose Category is one of those extra values matches no section and is never rendered. TweakAccessPolicy tries to make up for this with its own entries for Background, RiskyServices, Desktop, Shell and Windows11, but that fixes access and does nothing for visibility.

I'd rather fold these names into the sections they belong to than add more hub sections. Desktop, Shell and Windows11 become aliases of WindowsExplorer, and RiskyServices and Services become aliases of Background. Performance then takes the explicit value 10 so the remaining numbering stays contiguous. Because the aliases now share values with the base categories, the catalog-only entries in the access dictionary either repeat a base key or overwrite it without warning. The indexer initializer does not complain, so I remove them and let the base category's entry decide. Anything that stores or compares category values as raw integers may shift and still needs a look.

In the tests, some AccessFollowsRiskThenCategory rows become redundant. Desktop/Caution, for example, is now the same case as WindowsExplorer/Caution, so I trim the theory. The category-label test becomes a coverage check. It keeps the label and ten-distinct-sections assertions. It also asserts that every tweak in TweakCatalog.Default.All has a Category contained in CategoryOrder, which is exactly the invariant the hub relies on.